Every source file that makes up the AgentHandler (and likewise WorkerHandler) class is cluttered with unused using directives. These pull in namespaces like System.Data, SqlClient and Aliyun SDKs for no reason. Each part should import only what it uses, so the files are easier to read and to keep tidy.

Right now the AgentHandler class in Bralera.Web.WebAPI.MallApi is spread over several files, each deriving from BaseHandler. They carry long lists of usings: System, System.Linq, System.Data, System.Data.SqlClient, System.Transactions, System.Web.UI, Pages, Bralera.Data and others. In this file, only System.Collections.Generic, System.Web, Bralera.Utils, Bralera.Models, Bralera.Core and Bralera.Web.WebAPI.API appear to be needed. I'll trim to those, and do the same sweep across the sibling AgentHandler files, the WorkerHandler files and the other handlers.

I'm also marking each AgentHandler declaration as partial. The compiler only merges the pieces into one class if every declaration carries the modifier, so no file can be left out, and the base class has to match across all parts. I'm not writing a test for this. The check is that the project still builds, which tells me no dropped using was actually in use (extension methods such as LINQ's are the likely trap). Beyond that, handler behaviour should stay exactly the same.